In pushover analysis, when M2 and M3 plastic hinges both yield at the same end of a frame, the second release overwrites the first. The end then holds only one release and the collapse loads come out wrong. Both releases at one end must stay in force together.

Serbestle now assigns the release direction straight into Frame.MafI or Frame.MafJ. With M3 yielding first and M2 later at the same end, MafI ends up holding only M12_M2. The M3 release is lost, the moment there is restored, and the mechanism load is wrong. The cause is that CubYon is a plain sequential enum, so an end can only hold one released freedom. The fix is to make CubYon a [Flags] enum with power-of-two values and OR the direction into MafI/MafJ. A list of releases per end would be the other option, but flags keep the existing fields, and the file readers can then express several releases per end.

Several other places must change with it. Yogustur condenses every flagged freedom at each end, not just one computed from F11_N. The table import ORs each flag in, and the export tests each flag with HasFlag. The force lookup in Frame now uses an index into KuvvetAll, because it can no longer subtract values. A propped-beam test should pin down the load steps 200/3, 70 and 75 and a mechanism result with both releases at the fixed end.